The district selection test currently detects the move to the question screen by counting "Scene 'ShowQuestion' is not built" log messages. Now that the ShowQuestion scene exists, that message never appears and the test hangs or fails. The test should check that the game actually reaches ShowQuestion after a district is chosen.

Today the test waits for Count(p, "Scene 'ShowQuestion' is not built") to reach 1 after the two-district move and 2 after the three-district jump. That worked as a proxy while the scene was missing. With a real ShowQuestion scene the load succeeds, so the message is never printed and the wait never finishes. I'll wait on p.Scene == "ShowQuestion" in both places. The scene is active again after the second click because OpenMap moves us back to the map first, so the same condition is valid twice and no running count is needed.

There is also an ordering risk. In the two-district case the Holder check at (1560,490) ran after the scene wait. Once ShowQuestion actually loads, the map Holder may be gone before I can look at it. So I'll first wait for !Shared.CharacterIsMoving, assert the Holder position while the map is still up, and only then wait for the scene and check that SelectedDistrictID is 2.